The battle reward popup code in BattleEffect carries a misspelling: the popup sprite and its target Y scale are named with "Incetive" instead of "Incentive", which doesn't match the incentivePopup object they belong to. That makes searching awkward and reads as a mistake. Both branches that set the reward name also use a throwaway TextMesh local just to assign the text once. I'd like these names corrected and that small redundancy tidied up so the reward popup code is easier to read and grep. Runtime behaviour must stay exactly the same.

The battle effect method works with a local exSpriteBorder taken from incentivePopup, plus a float holding the Y scale the popup frame opens to, which is 2.0. Both are spelled "Incetive", so a search for "Incentive" finds incentivePopup, incentiveImg and incentiveName and skips the two locals that drive the popup animation. Nothing is broken functionally. The problem is naming consistency.

The sprite local is used in several places. The setup step sets its color to opaque white and collapses its Y scale to 0 while keeping X. The iTween onupdate lambda grows the Y scale to the stored target times nowValue. The cleanup step sets Y back to 0 and hides the popup. The scale local is read only inside that lambda. I'm renaming both to the "Incentive" spelling at the declaration and at every use, including inside the closure, because a missed reference would fail to compile. Since they're method locals captured by lambdas and not fields, no serialized Unity data and no other file refer to these names, so the rename stays inside this method.

Each of the two branches that fill incentiveImg and incentiveName does the same thing. One covers the card reward under the IncentiveCard child, the other covers items and treasures under IncentiveImg. Each fetches the TextMesh into a temporary, tm in one branch and tm2 in the other, and then sets text to dName. The temporaries have no other purpose. I'll replace each pair with a single statement that gets the component and assigns the text. I'm not moving the shared logic into a helper. The branches differ in which child they look up and in the scale comments, and pulling them apart would go beyond a naming cleanup.

One edge case is unchanged. If GetComponent<TextMesh>() returned null, the original code would throw a NullReferenceException on the text assignment, and the chained form throws it at the same point. When incentiveType is empty, neither branch runs, so incentiveImg and incentiveName stay null as the comment says, and the later null check on incentiveImg in cleanup still handles that.

I'll leave the rest of the method alone, including the Japanese comments, the blackAlfaBase spelling and the existing indentation mix of tabs and spaces. Rewriting them would make the change harder to review. Once I've made the edits, I'll grep the project for "Incetive" in case the same misspelling appears in other scripts or scene references. The locals can't be referenced from outside, but a similarly named field somewhere else would deserve its own look.

A test for this would be a check that nothing changed. Running the boss-defeat effect with a card reward, an item reward and no reward should show the popup frame starting at zero height, opening to Y scale 2.0 with X unchanged, showing the reward name text, and collapsing back to zero height and inactive in cleanup. The name text should match dName in both reward branches. A compile pass would confirm the rename reached every reference.